Grenades and mines can be thrown without limit; only the fire-rate cooldown holds them back, and their ammo count is ignored. They should be limited by ammo like the other weapons, so that ammo pickups and ammo upgrades for them actually matter.

Right now Grenade() and Mine() check only that Time.time minus lastShootTime is at least weaponInfo.fireRate for the current gunId, and then instantiate the projectile. A comment even says they deliberately skip the ammo check. With an empty weaponInfo.ammo slot the player can still spam them once per cooldown. The fix is to require weaponInfo.ammo[weaponInfo.gunId] > 0 alongside the cooldown, in both methods, keeping the same shape as the existing condition rather than returning early or adding a separate helper. The outdated comment gets rewritten to match.

The gate only helps if the count actually drops per throw. I still need to confirm that each branch decrements ammo after instantiating, and that the HUD reads the same slot. The flame thrower upgrade now raises maxAmmo instead of setting ammo, which suggests ammo and maxAmmo are being separated. Grenade and mine starting values should be checked so they don't begin at zero. A test should show that with ammo at zero nothing spawns even after the cooldown has passed, and that with one round exactly one projectile spawns.